Ring detection misses real rings. When a station's first unvisited neighbour port leads to a leaf device instead of around the ring, the search gives up on that branch. A ring of plc, a and b, each with port 1 going to a single-port device, is then not found. Separately, a station in rings on several interfaces can get a ring instance number counted on the wrong interface.

In FindPort, the loop over neighbour ports recurses into the first port not already on the path. If that recursion fails, the else branch removes currentPort from the path and returns false, so the other neighbour ports are never tried. The existing comment even says so. In a topology where port 1 of every ring station goes to a leaf device, the first attempt always dead-ends and the ring is lost. The fix is to continue to the next neighbour port instead of returning. I still need to check that currentPort is removed from the path and false returned once the loop runs out of ports, so backtracking keeps the path clean. I keep the path.Contains check so no port is visited twice.

The instance number has a related flaw. The loop over stationNode.slaveConfig.pdevs counts ring links per pdev interface and writes that count into the current ringLink. Whichever pdev comes last wins, even when its interface is not the link's own. I add the condition pdev.interfaceNr == ringLink.interfaceNr, so only the matching interface's count is kept. The test builds the plc, a and b ring with leaf devices x, y and z, and expects exactly one ring with three linkNodes.